Back and menu key checks across the UI, including HUDController, JudgeUI, UISetLanguage, LoadingScreen and LoadingScreenFake, pass bare numbers 1 and 2 to message_reciver_h.getKeyState. These magic numbers hide which key is meant. Each check should state its key by name so the code is readable and can't silently drift.

Today the back-key branch in HUDController calls message_reciver_h.getKeyState(1). The menu-key branch calls getKeyState(2). The meaning lives only in nearby comments ("Key state 1 is handled as the back key", "// Menu Key"). The same literal 1 appears in JudgeUI, UISetLanguage, LoadingScreen and LoadingScreenFake. Anyone reading or adding a key check has to know the numbering by heart. A typo such as 2 for 1 would compile and quietly bind the wrong key. I'll replace the literals with named constants, KEYCODE_BACK and KEYCODE_MENU, defined on message_reciver_h itself. Putting them on the class that owns getKeyState keeps the numbering in one place. A per-file constant or enum would duplicate it.

The values must stay 1 and 2 so behavior is unchanged. All the surrounding conditions stay as they are: BackOneTime, IsHighEndDevice, touchCount and the loading stage. I'll grep the rest of the project for remaining getKeyState calls with literals. The HUDController comments saying "Key state 1" and "Key state 2" still describe the raw numbers and probably deserve a look. A test only needs to confirm the constants equal the old values, or that back and menu presses still reach the same branches.